Three things feel wrong at the start of a level and while playing. An arrow key pressed during the countdown is ignored unless a touch gesture arrives in the same frame, so the hero doesn't turn when the run begins. Pinch-to-zoom works backwards, with spreading fingers moving the camera away. The opening camera animation moves the camera toward the hero instead of pulling back to the play distance. All three should behave as a player expects.

In the countdown branch of input handling, `ProcessKeys(input)` and the capture of `AxeFromStart` sit inside `if (input.Gestures.Count > 0)`. A keyboard-only player never reaches them. Even with a gesture, `AxeFromStart` is read from `pacman.InputAxe2D` before `ProcessKeys` runs, so that frame's key is not in the stored axis. I'll move both out of the gesture check and call `ProcessKeys` first, then record `AxeFromStart`. The gesture still goes through `ProcessGesture` when there is one. A test should hold an arrow key during the countdown and check that the hero's `CurrAxe3D` changes on the first update once it runs.

For the pinch, the camera code subtracts `tx / 10` from `cameraDistance`. When the first finger is on the left, `tx` is `Delta.X - Delta2.X`, which goes negative as the fingers spread. That increases the distance, the opposite of zooming in. Swapping the two branch expressions fixes both finger orderings, and the clamp to 0.1–30 stays. The start animation lerps from 1.5 to 0.2, so I'll reverse the endpoints. The nearby comment about zooming toward 0.2 and crossing the 0.7 draw threshold then describes the old direction, so it needs rewording.